The F1–F4 print keys on the redisplay form behave wrongly. Each press appends its code to the stored receipt selection, so a second press sends something like "03|1||2|" instead of "03|2|". OK also gets the code-laden value. When the list is empty, the old selection survives, or the code alone is sent as a print request. After a press with nothing selected, the form also stays locked. The wanted behaviour: each key sends exactly the current selection plus its code, and with nothing selected nothing is printed and the keys stay usable.

Right now btnF1_Click sets _isInAction before it looks at anything. It then appends the key's code ("|1|" through "|4|") directly onto _uebergabe. Because the selection itself is mutated, a later key press or OK works with "03|1|" rather than "03". Repeated presses stack codes. The refresh method only assigns _uebergabe inside the loop branch, so an empty list leaves whatever was there before. And since "|1|" is never empty, the IsNullOrEmpty guard never stops a write even when no receipt exists.

The fix is to treat the code as part of the message only. I build a local code string in the switch and send _uebergabe + code to WriteOrdermanFile, leaving _uebergabe untouched. In the refresh method I reset _uebergabe to string.Empty before filling the list, so an empty list really means no selection and the existing guard works. I also drop the unconditional _isInAction = true at the top, because the flag is already set inside the guarded block. Without this, a press with no selection would lock the buttons with nothing to unlock them. I prefer this over stripping the suffix back off later, which would be fragile.

Where _isInAction is cleared after a write, and how OK consumes _uebergabe, still needs a look. Tests should check that pressing F1 then F2 on selection "03" writes "03|1|" and then "03|2|", and that OK still sees "03". They should also check that an empty list triggers no DRUCK write and leaves _isInAction false.